The progress gate's scene 2 and scene 6 checks read their own tracker counters, while the other menu buttons in these scenes now follow the state of the scene's first pickup and first platform. So the gate can select or show at a different time from the buttons around it. In scene 2 it should select and show on the same edit-code and menu states those buttons use. In scene 6 it should select on the platform's list mode. The buttons in a scene need to agree on which step the player is on.

Today, on a touch release while touched and pressed, ProgressGate selects in scene 2 only when RoundTrackers[0].Completed equals Required. Scenes 3 to 5 always select. Scene 6 selects only when TargetTrackers[0].Hits equals Goal. Other scene indexes never select, and FlagNu is set either way. In OnCollide, for event -1 or 0 in scene 2 only, the gate sets Animated and returns when Completed equals Required or Maximum. ChainedUnit, SwitchUnit and the stat sliders now compare Pickups[0].CurrentState against StateEditCode and StateMenu. That leaves this gate as the odd one out on a separate counter, which probably no longer tracks the same progress.

I am mapping the conditions one to one. Required becomes StateEditCode, Maximum becomes StateMenu, and Hits against Goal becomes Platforms[0].currentMode against ModeList. The branch structure stays as it is: scenes 3 to 5 unchanged, and FlagNu still raised regardless. I could keep the trackers and keep them in step with the pickup state, but that leaves two sources of truth that can drift. Reading the same state the sibling buttons read keeps them in agreement by construction. The comments have to name the new fields so they do not describe counters that no longer drive anything.

I still need to confirm that scene 2 always has at least one pickup and scene 6 at least one platform, since both lookups index element 0 directly. Tests should cover these cases. In scene 2, selection happens only at StateEditCode, and Animated is set for StateEditCode or StateMenu but not for other states. In scene 6, selection happens only at ModeList. Scenes 3 to 5 still always select, and FlagNu is raised whether or not the check passes.